Enemy level data for boss b030 (and the other enemy logic scripts that read the same kind of ini row) gets parsed wrongly or throws on machines whose system locale uses a comma as the decimal separator, such as German or French. The values for HP, attack, body angle, rotate speed, action rate and bullet spawn offsets come from a comma-separated string with dot decimals. They should load the same way no matter what regional settings the player's device has. Otherwise the boss's stats and bullet positions break, or level loading fails, for players in those regions.

In enemy030LogicC.loadLevelIni, the row returned by GameEnemyIniManager.Static.getLevelEnemy("b030", level) is split on ',' and each decimal field is passed to float.Parse with no format provider. That call uses the current thread culture. The data itself is locale-independent: fields are separated by commas, so decimals must be written with dots. Under a culture whose decimal separator is a comma, a field like "0.8" is parsed with the wrong separator rules. It either throws a FormatException or comes back as the wrong magnitude. Either way totalHp, attackValue1/2, bodyAngleX, restRotateSpeed, actionSpeedRate and the six bullet offset components that build bulletCreateVec1 and bulletCreateVec2 stop being trustworthy.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in this method and to import System.Globalization. I could instead set the thread's CurrentCulture globally at startup. That would be a single change, but it also alters how the rest of the game formats numbers and dates for display, and it relies on the setting being in place before any enemy loads. Making each parse explicit keeps the data-format contract next to the code that depends on it. The same pattern repeats across the other enemy logic classes (enemy210, enemy040, enemy080, enemy060 and more), so I apply the identical treatment to each of them for consistency.

The integer fields, such as the bullet totals read with int.Parse, are less exposed. Plain integers don't involve a decimal separator, although culture can still affect things like sign symbols. I'm leaving them alone for now. They are worth a look later if the data might ever hold values that culture affects. currentActionSpeed stays derived as 0.8f times actionSpeedRate, so it is correct once actionSpeedRate is. Other readers of GameEnemyIniManager data, and any float.Parse elsewhere, probably have the same weakness and still need a check.

A test should set CurrentCulture to something like de-DE, feed loadLevelIni a row with dotted decimals, and check that totalHp, currentHp, the attack values and both bullet vectors equal the expected floats exactly. It should then run the same check under en-US to confirm the results are identical. One case should include negative offsets in the bullet position fields so sign handling is covered too.